The floating digit effect in DelveDeeper.Graphics paces its fade with a delay constant whose name talks about "flames". Nothing in this class is a flame. The constant's doc comment already says it is the interval between fade ticks. Anyone reading the Update method, or the summary comment that mentions the constant, is misled about what the value controls. The name should describe the fade-step interval it really governs. The timing and behaviour must stay exactly as they are now.

The class keeps a private const float, NEXT_FLAME_DELAY, set to 100 milliseconds. Its summary already calls it the milliseconds between fade ticks. On each tick the code either counts one full-alpha cycle or lowers alpha, and then rebuilds the vertices. Update compares gt.TotalGameTime.TotalMilliseconds against previousGT plus this constant in three separate branches. Each branch then checks fullAlphaCycles > 5. The summary on Update also names the constant. The only problem is the name. "Flame" is probably left over from a similar timer used for a different effect, and it makes the fade pacing look like a flame animation.

I am renaming it to FADE_STEP_DELAY, which matches the existing comment's wording about fade ticks. I considered leaving the name alone and relying on the comment, but every use site sits inside Update, far from the declaration. That is where a clear name matters most. The value stays at 100. The three comparisons keep their strict greater-than, so tick timing cannot change. The comment that works out roughly 2 s of fading depends on that value, and it stays accurate.

Everything that has to change is in this one file. I need to update all three comparisons and the Update summary, so no reference to the old identifier is left. The constant is private, so nothing outside the class can use it. The only test needed is that the project still builds. Beyond that, I can check that a digit effect still holds full alpha for six ticks and then fades as before.